Many client scripts still carry `using` directives for namespaces they no longer touch. Some of those, such as the old `Quest` namespaces, probably no longer exist after the overworld domain was reorganised. The stale imports should go so each file imports only what it uses and compiles cleanly. Behaviour must not change.

This file imports a long list of namespaces: Creatures, the NestVisualizer Visualizer and Handlers namespaces, Domain.DataObjects, Domain.Creature, UntamedTactics.Math, a static import of GeneralUI, GameDesign.Items, General.Record and Ability.Interfaces. As far as I can tell the body no longer refers to any of them. The overworld domain is being restructured, with a new OverworldAPI and a GameDesign class that gathers abilities, units, items, runes and loot. Several of the old namespaces probably no longer hold anything, or no longer exist, so a leftover `using` either warns or breaks the build. I am removing only the dead directives. I keep the ones the code still needs, such as WorldSetup, GameDesign, Loot, Domain.Ability and the static NestVisualizer import.

The main risk is extension methods and the static GeneralUI import. If a call resolves through one of those, the compiler will report it as a missing member, not as an ambiguity. Each removal needs to be checked against the file's body before it stays out. Sibling scripts like EndTurn, ActivateAbility and GameHost get the same cleanup. No runtime test applies here; the proof is a clean compile of the client assembly, ideally with no unused-import warnings.